The code that launches AnalyzingMyDrive_V3.0.exe from the application's bin folder has two single-use local variables, `dirPath` and `info`, that add clutter without adding meaning. Tidy it up so it reads more directly. Launch behaviour and logging must stay exactly as they are.

Right now the launcher builds the working directory into `dirPath`, from `AppDomain.CurrentDomain.SetupInformation.ApplicationBase` plus "bin", and then assigns it to `sInfo.WorkingDirectory`. In the `Win32Exception` catch it builds a message into `info` and passes that to `logger.WriteLog`, then returns. Each local is used exactly once. The comment above the working-directory line already says what the value means, so the name `dirPath` tells the reader nothing new. Inlining both expressions gives the same values in the same places with less to scan.

I am not extracting a helper or field for the bin path. It is used once here, and a broader restructuring is out of scope. The log message text stays byte-for-byte the same. Its "/r{0}" placeholder is never formatted and probably deserves a separate look, but changing it would alter log output, which this cleanup should not do. Nothing else needs to change. Any test only has to confirm that the working directory and the logged message on a missing executable are unchanged.